When a vendor service's contract type changes, every installation, service and upgrade commission line is given the vendor commission multiplier of the service's main product supplier. A line whose product comes from a different supplier should keep its own supplier's multiplier. Otherwise vendor commissions come out wrong.

Right now, when the contract type changes and this.Product has a supplier, the code computes one multiplier from this.Product.Supplier.GetMultiplier and writes it to every installation, service and upgrade commission. That conflicts with the comment claiming the per-type rules match UpdateCommissionForProduct, which probably sets each line from that line's own product. So an installation product from another supplier loses its own rate. The fix is to look up, for each of those commissions, lComm.Product?.Supplier and call GetMultiplier with lComm.Product.ForVendorService(this) and the best submission date. If the line has no product or its product has no supplier, fall back to 1. The outer check on this.Product?.Supplier stays, and the device-product branch stays as it is.

The test should give the installation product a different supplier with a 1.2 multiplier and a commission rate group. It then changes ContractType to "Renewal" and asserts that the installation commission line's VendorCommissionMultiplier is 1.2. This has to happen before the MRO product clears the installation.